The linked-agent simulation code has local variables named `num` and `num2`. These names say nothing about what the values hold. One method uses `num` for the count of linked agent references. The value-update method reuses the same name for a sum of agent values, and `num2` holds a computed, normalized value. Reading the final subtraction means tracing each variable back to where it was set. I want these locals renamed to describe their contents, with no change in behaviour.

In the initialization path, `num` is the length of `LinkedAgentReferences`, or 0 when that array is null. It sizes `linkedAgents` and bounds the loop that resolves each reference. In the update path, a different `num` is a float that adds up `Value` over the linked agents, skipping the entries the loop's `continue` passes over. `num2` is `ComputeValue` on `LinkedAgentValueSum`, divided by `MaximumValue - MinimumValue`. The result is `num2 - num`. The same name meaning two unrelated things in two methods is the main source of confusion.

I'll rename the int to `linkedAgentCount`, the float accumulator to `agentValueSum`, and the computed value to `normalizedValueSum`. These are pure local renames. Every comparison, the array allocation, the loop bounds and the subtraction order `normalizedValueSum - agentValueSum` stay exactly as they are. I'm not restructuring anything. For example, I won't pull the count into a property or guard the division when `MaximumValue` equals `MinimumValue`. Those would change behaviour or go beyond the goal, which is readability. Nearby code in other areas is getting the same kind of descriptive renaming, so this stays consistent with that.

Because these are locals, nothing outside the methods refers to them and no other file needs updating. The risk is a missed occurrence or a typo in an identifier, and the compiler would catch either. I only need to make sure no new name shadows an existing member. A test, if one exists, should pin the result of the value update for a known set of linked agent values and a known evaluated sum, so the sign and order of the subtraction stay the same. It should also check that a null reference array still gives an empty `linkedAgents`.